The code that loads settings repeats the value type on every read of a user field or general option, even though the fallback value passed on each call already fixes that type. This makes the load routine noisy and lets the stated type and the fallback drift apart. I want these reads written more plainly. Loading must work exactly as before: a saved user comes back with every field intact, the signed-out placeholders still leave no user, and a missing option keeps its current default.

The load routine builds a ProfileReader over SettingPath and calls its generic Read once per key, always naming the type explicitly: int for ID and CityID, string for Username, Fullname and Level, bool for the four General flags, and Font for MyFont. Each call also passes a fallback of that same type. The literals -1 and "" or the field's current value serve as the fallback. So the type argument says nothing the compiler cannot already work out from the fallback. The repetition is only noise, and it leaves room for the stated type and the fallback to stop matching after a later edit.

I plan to drop the explicit type arguments and let C# infer T from the fallback. For every call here, the inferred type is the same as the one written today. The -1 literal infers int, which matches ID and CityID. The "" literal infers string. The bool fields infer bool. MyFont infers Font from its static type even if its value is null at run time, so nothing changes in behaviour. ReadEnum keeps its explicit UserType argument. I am leaving it as it is because it is a separate method. The edge case to watch is any future fallback given as a bare null literal or as a numeric literal of a different width. Either one would fail to infer or would infer a different type. None of the current calls does this.

Callers do not need to change. A test should pin the round trip: save a fully populated UserInfo, load it, and check all six fields. Saving while signed out and loading again should leave User null. That also confirms that the -1 ID and empty username placeholders still fail the id > 0 && !string.IsNullOrWhiteSpace(user) check.